Several problems in the task state manager make scheduled tasks misbehave. A task whose conditions are missing or switched off is still held back by them, or fails outright when they are absent. When tasks waiting on prerequisites are released, a task can be started twice because another release in the same pass already started it. Task states are updated from timer threads, command exits and client calls at the same time, which can corrupt them. Warning timers for cleared tasks can still fire later. Tasks should run exactly once, and only when their enabled conditions are met.

When deciding whether a task may run, the manager first returns true under some earlier check. It then loops over every entry in task.Conditions. A prerequisite counts as not met if it has no state yet or if its state compares below the required one. In that case the task is marked WaitingForPreConditions. The loop never looks at whether conditions exist or are turned on. A task with Conditions set to null probably throws, and a task whose conditions are present but have ConditionsEnabled off is still held by them. The earlier check apparently already gates on both, so I will apply the same gate here: only iterate when task.Conditions is non-null and ConditionsEnabled is true. I want the two checks to agree, not to add a second notion of what "enabled" means.

The release pass takes a snapshot dictionary of tasks in WaitingForPreConditions and walks it. Each entry is still tested against the snapshot's own value, which never changes. Running one task can complete something that another waiting task depends on, and that can start the second task before the loop reaches it. The loop then sees the stale WaitingForPreConditions value and runs it again. I considered rebuilding the snapshot after each run, but that changes the iteration structure. Reading _taskStates for the key at the moment of the check is smaller and says exactly what matters: is this task still waiting now. A task only enters that state after AddTask stores it, so the key is present.

_taskStates is a plain dictionary mutated from timer callbacks, process exit handlers and client requests. UpdateTaskState does a ContainsKey followed by an indexer set or an Add. Two threads can both miss the key and collide on Add, or corrupt the dictionary during a resize. The filter that builds the snapshot also enumerates it while others may write, which can throw. I will lock _taskStates in UpdateTaskState and around that enumeration, since the snapshot is what the rest of the pass relies on. Other readers of _taskStates probably deserve the same look, but I will keep this change to these two places.

Clearing _warningTimers only drops the references. Any timer already armed keeps running and can fire a warning for a task that no longer exists. Inside the existing lock, I will call StopTimer on each value before Clear.

Tests should pin down several cases. A task with Conditions null and a task with disabled conditions that name an unknown ID both run while they also carry the same process condition. A chain where an AnnouncementCommand relay completes on send and releases a dependent appending to a file in the same pass runs that dependent exactly once, so the file gets one line. The process watch keys are being made upper case alongside this, so a second process with the same name is watched after the first exits. The test should cover that too.